The tab view models still reach their children through explicit casts: name-uniqueness checks cast each item to ILegacyCompliant, move code casts to ITabViewModel, and multi-select code casts to ISupportMultiSelect. These casts hide the real item type, can fail at runtime, and clutter the code. Callers should be able to use Nickname, Parent and IsMultiSelectChecked on child items directly, with no casting.

The name-uniqueness check first compares newName against the Nickname of every TabHeaderList entry. It then scans the Items of TabHeaderList[0] and TabHeaderList[1], casting each item to ILegacyCompliant to reach Nickname. Any exception leaves result false, so a bad cast counts as "name not unique" rather than failing loudly. The casts are there because Items is typed too loosely. Other places have the same problem: DevicePanelViewModel casts meters to ITabViewModel when moving them, and the IsMultiSelectChecked subscription casts to ISupportMultiSelect.

I'm going to tighten the element type of Items so it exposes Nickname, Parent and IsMultiSelectChecked directly, then drop the casts at every call site. A local cast helper would only hide the problem. The empty-nickname guard and the CurrentCultureIgnoreCase comparison stay the same. The collection type and anything that adds items probably need checking so that every item really implements the combined contract. A test should pin down two things: a duplicate nickname in either tab, in any letter case, is rejected, and a fresh name is accepted.